On the login screen, pressing the user-download button when the central server cannot be reached crashes the handler and shows no clear message. The users already stored on the terminal must be kept, and the operator should see a message saying the download failed and why. The outside and inside server connection strings are also repeated as literals throughout the form and tests, so they can drift apart. A plate made only of spaces is also reported as a missing password instead of a missing plate.

The login form sets `clsTools.YouConnect` from a full connection-string literal in several places. It happens when the form loads from the PARAM rows, in the radio-button handler for the outside choice, and in the database-reset path. The same literal is also compared against `YouConnect` to decide whether `btnBaglanti` is visible. The inside choice (`rdIc`) uses a second literal. A test setup repeats the outside literal too. Each copy must match character for character, or the visibility check silently changes. I will keep the two strings in one place on `clsTools`, as `DisBaglanti` and `IcBaglanti`, and point every assignment and the comparison at them. The visibility check then keeps its meaning.

The main fault is in `btnUser_Click`. It calls `clsLogin.girisSystem()` directly and then always reports "Kullanıcılar Kaydedildi.". If reading from SQL Server throws, the exception escapes the click handler. I could catch it inside `girisSystem`, but the caller would then lose the reason and could not choose between the failure and success messages. So I will wrap the call in a try/catch in the handler. On an exception it shows "Kullanıcılar Kaydedilemedi: " plus the exception message and returns before the success message. The product refresh button on the other form gets the same treatment, with its error shown through `frmMessagaBox`.

Keeping the stored users is only true if `girisSystem` does not clear the local PERSON table before the server read succeeds. If it deletes first and then fails, the catch reports the error correctly but the terminal is left empty. The order inside `clsLogin` still needs a look, and it should read from the server before it touches the local rows. The bulk loader in the data-update code is also being wrapped so that its open SqlCe connection is handled when a server read throws part way through.

There is also a small bug in the empty-field check. The outer condition trims `cmbPlaka.Text`, but the inner test that picks the message does not. A plate of only spaces therefore passes the outer check as empty, then fails the untrimmed inner test. The operator is told the password is missing. Trimming in the inner test as well fixes the message.

For edge cases, the load path still swallows exceptions from reading PARAM. When there are no rows, `YouConnect` stays at whatever it was before, so the button-visibility comparison depends on that starting value. I am not changing that behaviour. The reset path still hardcodes `FrmNo`, `DnmNo` and the registration code. Only the connection string moves to the shared value.

The test for user download should cover the success case first: one row copied into PERSON and the single "Kullanıcılar Kaydedildi." message. It should then point `SqlSunucu` at a closed local port and shorten the timeout by rewriting "connection timeout=60" to "connection timeout=1" in `YouConnect`. So `DisBaglanti` must keep that exact text. After pressing `btnUser` again, the test should assert that PERSON still holds one row and that the failure message was shown instead of the success one. The test setup should use `clsTools.DisBaglanti` rather than its own copy of the string.